The inventory and processing code is hard to read. Loops go through a temporary array variable that keeps getting reassigned, and locals have generic names such as num, array, value, list and shInventoryItem2 that say nothing about what they hold. I want these renamed and simplified so the item-processing and inventory logic is easy to follow and review, with behavior exactly as it is today.

In ShProcessor.Process, a local named array is set to input, looped over to check that the player has enough of each item, set to input again to remove those items, and then set to output to add results. The loop variables are called shInventoryItem, shInventoryItem2 and shInventoryItem3. The temporary array adds nothing, because foreach can iterate the input and output fields directly, and the numbered names hide which loop handles inputs and which handles outputs. I'll drop the array, loop over input and output directly, and name the variables inputItem and outputItem. The two input loops are separate scopes, so using inputItem in both is fine.

The order must not change: every input is checked first, then all inputs are removed, then outputs are added. The existing comment relies on inputs being removed before outputs so that an item appearing in both ends at the net change. The early return with the "Don't have enough" message has to fire before anything is removed. I'm doing the same cleanup in ShInventory and ShMerchantInventory, with names like count, difference, extraItems, offset and wearable. Since this is only renaming, the existing tests should pass unchanged. A useful check for Process is that a recipe with an item in both input and output leaves the net count, and that missing an input leaves the inventory untouched.